When the file logger is disposed right after a burst of log calls, the last lines often never reach the file. Lines can also land out of call order. Every entry logged before Dispose should be written, in the order it was logged. No background task should touch the log file after disposal. Without this, the final messages before shutdown, often the most useful ones, are lost.

Right now the log method hands the whole job to Task.Run, and the enqueue into logEntities happens inside that task. Two entries can therefore enter the queue in a different order from the calls. When Dispose takes lockObj and drains the queue, any entry whose task has not started yet is not in the queue at all, so it is lost. A task that runs after Dispose can also still reach LoggerDoWork and write to a consumer that has been disposed. On top of that, the drain loop in Dispose writes straight to logConsumer without opening it, so if no task has opened the consumer yet, those lines are dropped too.

I'll enqueue synchronously in the caller, before Task.Run. That fixes the order and guarantees Dispose sees every entry logged before it. Instead of keeping a second write loop, Dispose will call LoggerDoWork under the lock when the queue is not empty, so the open-if-needed path is reused. It then sets disposed inside that same lock. LoggerDoWork checks disposed first and returns, so late tasks find their entry already written and do nothing. The test should log many lines just before leaving the using block and assert that the last one is in the file.